The progress types and the scan store expose members with opaque names such as nrk, nrm, nrr, iyo, iys, iyu, nrh, nri, nro, nrp, keo and nye. Nobody can tell from a call site what they mean, and the doc comments even point readers to names like OperationRunner.nsn and ItemStore.keo. The members of the load-progress interface and its two implementations, along with the store members they relate to, should carry names that say what they do. Behaviour must not change. This is about making the progress and scan code readable and maintainable.

Today OperationProgress implements ILoadProgress through members named nrk (the percent, with a getter and setter), nrm (the processed Counter), nrr (the cancelled flag), iyo (stores the current path, or an empty string when it is null), iys (recomputes the percent from processed and total) and iyu (formats the state text). It also has public fields nrh, nri, nro and nrp, which the doc comments describe as the result set, show-paths, show-summary and fast-run. ScanProgress carries the same interface members under the same opaque names. The names carry no meaning, so the only way to understand a caller is to read the comments.

The names have to change in step across the interface, both implementations and every caller. A partial rename would leave the interface unimplemented. I am choosing descriptive names that follow the existing comments: Percent, ItemsDone, IsCancelled, ReportPath, UpdatePercent and DescribeState for the interface, and Result, ShowPaths, ShowSummary and FastRun for the fields. In Advance, Counter's inl is renamed to Increment, so the Counter type changes as well. The doc-comment references need fixing too, because OperationRunner.nsn becomes OperationRunner.Progress. On the store side, keo becomes LoadProgress and the four events become MessagesAdded, GroupsChanged, HiddenGroupFound and SizeOnlyGroupFound. FileListModel subscribes to those events, so it has to follow.

Some callers probably sit in files I am not touching here, such as the progress window, the crash report and OperationRunner. They still need a look so the build stays whole. Nothing about the logic changes: the format strings, the null handling in ReportPath and the guard on total all stay as they are. A test should pin down that DescribeState produces the same text as before for a given processed count, total, percent, path and cancelled state. It should also check that Advance increments ItemsDone and updates Percent.